Accounting registers set to quarterly periods do not work properly. Saving an entry does not renumber the LP sequence within its quarter. The remembered period is also lost, because the stored "Last" date is the time of saving rather than the entry's own date. Quarterly books need consistent per-quarter numbering and should reopen on the quarter that was worked on.

In the editor's save path, renumbering branches on the period. Monthly calls renumber.Month with the entry's year and month. Yearly calls renumber.Year. Quarterly has no branch, so LP is never recomputed for quarterly books. Afterwards Settings.WriteDate stores DateTime.Now under "Last", which ties the remembered position to the clock instead of the record just saved.

I'd reuse renumber.Year and add a condition that keeps only the months of the entry's quarter. That condition uses WhereIn over CAST(strftime('%m', column)), with the months from Utils.QuarterToMonths(Utils.MonthToQuarter(month)), AND-ed with AdditionalCondition through DataFunctions.And. This avoids adding a new Renumber method. "Last" should store this[filterColumnName].AsDateTime. In the view, the sort-locked renumber needs a quarterly branch. Also, month and quarter should be read from settings for any non-yearly period. A test should load a quarterly KSIEGA, save a September entry, and check that Q3 rows are numbered 1–3 while May stays blank. It should then delete a row and check the renumbering again.